Saving the program settings to the application folder only works when a saved copy already exists there and I confirm the overwrite. On a first save, with no user.config next to the program, nothing is written and no message appears. I want every save to copy the current settings into the program folder and confirm it, so they can be loaded back later.

Right now the File.Copy of шлях_конфігурація to Application.StartupPath\user.config, and the localized "saved in the application folder" message, sit inside the MsgBoxResult.Yes case. That case is nested in a branch that only asks the overwrite question in some situations, probably when a user.config is already there. When that branch is skipped, the method goes straight to Включення_завантаження_налаштувань() and nothing is copied. So a first save silently does nothing. I'll move the copy and the three language messages out of the switch and the enclosing block so they run on every path that reaches the end. The Yes case then just breaks. I still need to check that the No case leaves the method rather than falling through, because otherwise the copy would now run after the user declined.

The copy only helps if шлях_конфігурація names the file the settings were actually written to. Under Mono that path has to come from the runtime's own settings provider instead of ConfigurationManager, which the constructor now handles. A test should start with no user.config, change TextBox_коментар_03, and save with the answer Yes. It should check that exactly one dialog appears, that the file contains the comment, and that loading it again restores Settings.comment_03.